The F390 visitor-device processors (restart, visitor config set/get, photo fetch, and the others) report "device not logged in" to the client when the target device is missing or disconnected. That misdescribes the situation: the device is offline, not unauthenticated. Clients need to tell an offline device apart from a login problem. These processors should also identify their request and response messages the same way as the rest of the message-ID scheme, not through the old command-number enum.

This processor returns its request ID as (int)YKTCommNumber.F3980016 and builds its reply ID from (int)YKTCommNumber.RndF3980016. In this file it only forwards visitorConfig to Msg0x00000016Handler when getHandler is non-null and IsConnect is true. Otherwise it falls through to SendRespondMessageBag with YKTResultCode.DeviceNotLogin. That result code is wrong for a disconnected or unknown device flag, so I'm switching it to YKTResultCode.DeviceOffline. I'm also moving the IDs to YKTMessageID.YKT_0x00398016 and its reply counterpart YKT_0x00498016. The reply keeps the existing pattern of a 4 in place of the request's 3, so the pairing stays the same. Since these are probably already ints, the cast goes away. I still need to confirm the constants have the same numeric values as the old enum members, or routing breaks silently. The comment describing the fallback has to change along with the code.

This has to be done across every F390 processor (0x14 through 0x1B) at once, or clients will see mixed codes. Behaviour for clients that are not logged in stays the same: the send sits inside the login branch, so they get no reply. The 'as' cast on VisitorConfig still passes null through, and I'm leaving that alone here. A test should check that an unknown flag and a disconnected handler both produce DeviceOffline under the new reply ID, and that a connected handler still gets the call.